Several steps in the PvP battle motion sequences are missing, and the class does not build: steps already call a shared "wait N seconds" helper that has no body. The default set should open the way the later kati steps do, with the winner on the kati N clip and the loser on the kati Y clip. One step should return the winner to the first sword stance. The last gun equip group should get the same wait and shooting steps as the _2 and _3 groups, instead of jumping straight to the next equips. Until this is fixed, those sets cannot play.

Each step in this class takes the battle Env and returns an IEnumerable<float>. A step either does its work at once and returns null, or returns a sequence whose yielded floats exec reads as waits. Several steps, including the one just before where mul belongs, end with WaitTime(env, 2f), but this file has no WaitTime. Before I add it here I need to check that no other part of the partial class declares it, because a second declaration would clash. The play-set table probably also names steps that do not exist yet: the opening pair of the default set, a stance reset, and the wait and shoot pairs for the last gun group. I should confirm this against the registration code.

The helper is small. WaitTime yields the given seconds once and then ends, so a step that only waits is a single yielded value. I make it an iterator instead of building a list because the other waiting steps already rely on exec reading yielded floats.

For the opening of the default set, I copy the shape of the later kati steps. mse looks up the winner and plays mot_gun_kati_N_1. msf looks up the loser and plays mot_gun_kati_Y_1. Both are non-looping and return null, like the other instant steps. mul plays mot_ken_ready_1 on the winner and waits 2 seconds. It mirrors the zan/combo1 step that uses the same clip, so the winner goes back to the first stance.

The last equip group has a doc comment saying it has no kati or wait steps and goes straight from the _4 camera step to the next equips. That stops being true once mwp/mwq and mwz/mxa exist, so I replace it with a short note. mwp and mwz each wait 2.433333 seconds, the same as the _2 and _3 groups. mwq and mxa then play, in order, mot_gun_ready_3 on the winner, cam_gun_ready_3 on the camera, mot_gun_shoot_3 on the winner and mot_gun_hit_3 on the loser. They call shotHit(loser, winner, 2f) and wait 3 seconds. These calls pass only two arguments to playCharMotion, so they depend on loop now defaulting to false in the base Env. shotHit is the new Env helper that places the blast effect on the winner's WPN_R bone and the hit effect on the loser's Waist after the given wait. It already skips a missing character or model, so the steps do not need their own null checks. I could have written the effects out inline in each shooting step, but that would repeat the same effect setup in every step.

A few things still need checking. Whatever drives these steps has to treat a null return as an immediate finish for mse and msf, since other steps already return null. mwq and mxa are identical, so I have to make sure the table puts each one in a different group and does not register the same step twice.

Tests should check that WaitTime yields exactly one value, equal to its argument, and then stops. mse should play the N clip on the winner index and msf the Y clip on the loser index, both non-looping. The shooting steps should issue the four motions in order, call shotHit with the loser first, the winner second and a wait of 2, and then yield 3. mwp and mwz should yield 2.433333 once.